Several KITT setup spots use bare numeric casts for colours, such as the blip colour and the rim, secondary and pearlescent colours. A reader has to look up what each number means, and the blip comment says "colour 1" rather than the colour it actually is. The aim is for these assignments to read as the named colours they are, with the same in-game appearance, so the styling code can be checked and maintained at a glance.

Right now the blip attached to KITT gets its colour from `(BlipColor)1`, and the comment above it just says "colour 1". The vehicle setup assigns `RimColor = (VehicleColor)119` in two places, and `SecondaryColor` and `PearlescentColor` are both `(VehicleColor)0`. Nothing is wrong at runtime. The cost is readability: every cast hides which colour is meant, and each maintainer has to decode it again.

I'll replace each cast with the matching enum member: `BlipColor.Red` for 1, `VehicleColor.BrushedAluminium` for 119 and `VehicleColor.MetallicBlack` for 0. I'll also reword the blip comment to say red. The important constraint is that each member's underlying value equals the number it replaces, so I need to confirm those values in the enum definitions before relying on the names. I'm leaving `PrimaryColor = (VehicleColor)63` and the raw mod indices passed to the natives alone for now. Only the colours whose names I can pin down with confidence are in scope. Mod indices such as 23 and 12 are positional numbers, not enum values.

The other scripts that set up KITT carry the same `RimColor = (VehicleColor)119` literal, and one requests the Dominator model by raw hash. Those should get the same treatment so the project stays consistent. There is no behaviour to test beyond the build. A quick in-game check that the blip is still red and the rims and secondary finish look unchanged would confirm the values map correctly.